The legend entries on the attendance calendar page keep their colour swatch and text label in fields called `t1` and `t2`. The names say nothing about what the fields hold, so the code is hard to read. Give them meaningful names that make the purpose of each view clear.

Each legend object (present, absent, reminders, lwp, weekly off and others) has two `TagContentView<Legend>` fields. `t1` holds a coloured or icon view and `t2` holds a text label such as "Present". The locals that build them, like `t1R`, `t22` and `t111B`, are just as opaque. I'm renaming the fields to `swatch` and `caption` and giving the locals names that match, such as `presentSwatch`, `absentCaption` and `birthdayIcon`. The rename changes no behaviour. The layout code and any tap or tag wiring that reads these fields probably needs the new names too, so I'll search for every remaining use.

The test reaches into these fields by name through reflection with the `Field<T>` helper, so the compiler will not catch it. `"t1"` on the "weo" object becomes `"swatch"`, and `"t2"` on "present" becomes `"caption"`. The test should still pin down the same things: the weekend count on the weekly-off swatch's `Legend.DaysCount`, and the tap on the present caption updating `lblSelected`.